The DeliveryConditions get-by-unique-identifier business transaction calls its generated repository through a namespace path that leaves out the SupportData segment. The repository classes are now grouped under their module namespaces, so the call needs to resolve to the SupportData one for the lookup to compile and work.

Right now ExecuteInternal creates a fresh DeliveryConditionsGetByUniqueIdentifierBusinessTransactionOuput. It then sets QueryResult by calling AlneDex.Entities.Community.DeliveryConditionsGenerated.Repository.GetByUniqueIdentifier, passing UniqueIdentifier and the nullable GetAuditFields exactly as given. The generated entity types probably now live one level deeper, under AlneDex.Entities.Community.SupportData, matching the module this transaction belongs to. If so, the fully qualified name no longer resolves. Sibling transactions such as DocClassification, SpecificLegalFrameworkItem and UnitOfMeasurementPack are being moved to the SupportData-qualified path, and App and Tsaproxy transactions to their own modules.

I'll keep the name fully qualified rather than dropping the prefix and relying on the enclosing SupportData.BusinessTransactions namespace. That way it reads the same as its siblings and can't bind ambiguously. Arguments and behaviour stay the same. Other transactions for DeliveryConditions, such as GetAll or GetById, probably need the same fix and are worth checking. A test should confirm the call builds and still returns the repository result, including null when nothing matches.